The deep-excavation spring setup routines still require the project object as the old 3D deep-project type. The calculation chain is moving to the country-lookup project model, so callers that hold only the new model cannot pass it into the soil-spring strength setup. This is most visible in custom-line mode, which actually reads the project. These routines should accept the new project model, so the same object can travel through vertical-stress, spring-strength and helical plate calculations. Results in both custom-line and standard modes must stay unchanged.

Right now SetUp_SoilSpringStandardPropCustomLayerLines_WitZones and SetUp_SoilSpringStrengthsOneStage take P3 ByRef as MOD_3D_Project.Project3D_Deep. The summary on the one-stage routine says custom-line mode needs P3 and standard mode does not use it, so P3 is threaded down from SetUp_SoilSpringStrengths into the zone-based custom-layer setup. The other routines in this chain are being retyped to take CountryLookup.ProjectModel. That includes SetUp_SoilSpringStrengths, the Calculate_VerticalStresses_Soil family (the BASE, left-side and right-side variants) and CalculatePlateCapGEO_ULT_BearingEquations. If these two stay on the old type, the hand-off of P3 breaks. Because the parameter is ByRef, the argument probably has to match the declared type closely, so the mismatch would probably show up as compile errors or conversion problems at the call sites.

I am changing the declared type of P3 in both signatures and leaving every other parameter and the bodies' logic alone. One alternative is to keep a Project3D_Deep overload and convert at the boundary. That would duplicate long routines, and with ByRef it risks the callee updating a temporary copy instead of the caller's object. Converting inside each caller has the same ByRef problem. A single type along the whole chain is the least surprising option and matches how the neighbouring routines are being changed.

Two things still need a look. The custom-line body reads members of P3, so I have to confirm that ProjectModel exposes the same members with the same meaning, or adjust those accesses. Every caller of these two routines must now pass a ProjectModel, and I need to find and update them. Standard mode does not read P3, so a caller that passes Nothing or an unpopulated model there should keep working. Custom-line mode with a missing project should fail the same way it did before, and no silent default should creep in. The stage-index assumption in the doc comment, 0 to MyST.Count - 1, is not affected.

For testing, the first goal is that the full solution builds with these routines and all their callers agreeing on the type. Beyond that, I would run a custom-line-mode case with zones through SetUp_SoilSpringStrengths and compare the per-stage spring strengths and submerged flags against values captured before the change. A standard-mode case should also give identical results whether or not a project model is supplied.